The document check and compare code still sits in its own partial class under an old name, so it is not part of the single server class the rest of the project now uses. It also builds download URLs from a shared host value rather than from the page that made the request. It should compile as part of that unified server class. It should no longer depend on the updater package. Every relative file address it resolves (template field values, the two files being compared) should use the host of the control object handling the request, so separate pages never get mixed up.

This file holds the check-document and compare/merge logic as a partial class declared `SelreRioServer`. The other server files now declare `public partial class IndiDocXServer : Form`, and the dispatcher calls things like `CompareDoctments` and `SettingsDocuments` on that class. A partial with a different name is a separate type. Its methods would not be reachable from `RunAction`. References such as `ForegroundWindow.Instance` would also be looked up against the wrong type. The first fix is to rename the declaration to `IndiDocXServer` so it joins the same class. I leave out the `: Form` base here because the other part already supplies it.

Next, host handling. In several places this code prefixes a relative path with a bare `base_host`. That happens for `fv.Value` when it has neither "http://" nor "https://", in the fallback URLs for `fi1` and `fi2` built from `DbPath`, `DocUnid`, `Unid` and `Type`, and for `fileurl`/`fileurl1` afterwards. The dispatcher keeps a list of `ControlObject`s keyed by `sid`, and the save-to-local code already reads `co.base_host`. So the host belongs to each control object and is not one server-wide value. If two pages with different hosts call into the server, a shared field would probably resolve against whichever was set last. I change each of these spots to `co.base_host`. The `co` passed in is the one `DispatchRequest` set up for that request. I considered keeping a class-level field and assigning it from `co` at the start of each call. But requests run on their own STA threads, so that would still race, and reading from `co` directly is simpler.

The JSON helper call goes from `Utilities.JsonHepler.StrinToJson` to `JsonHepler.StrinToJson`. The helper is probably reachable by its short name now, so I need to confirm it resolves in the `SelreTo` namespace before relying on it. The message text and the `_OpenFileCompleted` callback string stay the same.

On usings: this code does not seem to use `SimpleUpdater`, and the other server file drops it too, so the package reference can probably go from the project. `iTextSharp.text.pdf.parser` also looks unused here, while `iTextSharp.text.pdf` and `iTextSharp.text` stay. I still need to check the rest of this file for anything from the parser namespace before removing it.

Edge cases stay as they are. Absolute URLs are still used unchanged, because the `IndexOf("http://") == -1 && IndexOf("https://") == -1` checks are untouched. A non-empty `FileServerUrl` still wins over the constructed `$file` path. If `co.base_host` is empty, a relative path stays relative and the download will fail, just as it would have with an empty shared value. The concatenation still adds no slash between host and relative path, so values from the page must keep their leading slash. I am not changing that.

For tests, the first check is that the project builds with every partial declared as `IndiDocXServer` and without the updater reference. After that, a compare request where one file has no `FileServerUrl` should download from `co.base_host` + "/" + DbPath + "/0/" + DocUnid + "/$file/" + Unid + Type. A relative template field value should resolve against the requesting control's host. Two controls with different `sid`s and hosts should each get their own URLs. Finally, the "document already open" path should still send the same JSON message back through the callback.